The TalvoRo account repository does not build. Its methods are spread over several files of one class, and some of them, such as the merchant-and-type lookup, the by-id lookup and the balance statistics, are defined more than once. Some filters and sorts also use stale property names. The repository needs to compile again, with one definition per method, so account lookups keep working.

In this file, GetByMerchantAndTypeAsync returns null for an empty merchant id without querying. Otherwise it fetches the account whose MerchantId and AccountType match, and it wraps any failure in an InvalidOperationException that keeps the cause as the inner exception. Another part of the class has an almost identical copy. That copy compares AccountType through int casts and uses a different error message. GetByIdAsync and GetAccountBalanceStatisticsAsync are also repeated across parts, and the main part's declaration is not yet partial. The compiler rejects the duplicate members, so I remove the copy here and keep this file's GetByIdAsync as the only one. I also drop the Repository and Logs usings, since this file probably no longer needs them.

Because the other copy of the merchant-and-type lookup is going away too, I still need to check whether ITalvoRoAccountRepository still declares that method. If it does, exactly one implementation has to stay somewhere. Its empty-id-returns-null behaviour should be kept, because callers may rely on it. The filter and sort code also has to move from LinkedMerchantId and FundingBalance to MerchantId and AvailableBalance. A test should pin down that the project compiles, that GetByIdAsync still returns null for an unknown id, and that it still wraps database errors in InvalidOperationException.